The multimeter read routines wrap every numeric result in an explicit conversion to double, even when the value read from the instrument is already numeric and the literals 0 and 1 need no conversion. This noise makes each case in the read switch harder to scan and hides the real logic: send a query, read the answer. The same pattern of needless conversions and casts shows up across the shared code library. I want these read paths cleaned up so they state plainly what they do, with no change to the commands sent or the values returned.

Both read routines in this file switch on a command name, write a query to the instrument, and store a result in measure. One goes through IO_Conn.DVM_IOX and the other through IO_Conn directly. For "*OPC", "Measure Resistance", "Measure" and "Measure DC Voltage" the result of ReadNumber() is passed through Convert.ToDouble before it is assigned. For "Terminal Route" the code compares Read() with "REAR" and assigns Convert.ToDouble(0) or Convert.ToDouble(1).

None of these conversions does any work. measure is used as a double, and ReadNumber() probably already returns a double, or at least a numeric type that converts implicitly. If so, Convert.ToDouble is just an identity call, and the compiler turns integer literals into doubles on its own. I still need to check ReadNumber's declared return type on both connection objects. If it returned object, dropping the call would fail to compile rather than quietly change behaviour, so the build will confirm it. The same cleanup is going on elsewhere in the library: Convert.ToString is dropped in string concatenation, System.Convert.ToString(0) becomes the literal "0" inside the latch commands, and casts on upload.sendFile results are removed. This file follows that pattern.

I am leaving everything else alone. The query strings stay exactly as they are, including the difference between the two routines. The first sends "MEAS:VOLT:DC?" and the second sends "MEAS:VOLT:DC? 100". The "REAR" comparison, the 0/1 mapping and the default branch that shows "Unrecognize Read command request" also stay as they are. Changing any of those would mix a behaviour change into what should be a pure readability edit. I also considered pulling the duplicated switch into one shared helper, but that goes beyond the goal and would change how the two connection paths are organised.

Since the meaning should not change at all, the checks are simple. Each case should return exactly the value ReadNumber() yields, with no rounding or type change. "Terminal Route" should still return 0 when the instrument answers "REAR" and 1 for any other reply. The text written for each command should match the current output byte for byte in both routines.